The balance-check repository passes a bare literal 1 as the transaction type to SelectAPINameByType, and nothing says what 1 means. It should name the flight transaction type explicitly, so readers see the intent and the value stays in step with the shared transaction-type definitions.

Right now the balance-check lookup builds a DynamicParameters with @TransactionTypeId set to the integer 1 and calls SelectAPINameByType as a stored procedure, mapping rows onto ApiOptionDTO. The comment only says the procedure filters by transaction type and that the method "always passes 1". The cash-on-delivery settings repository has the same hardcoded 1 for its @TransactionType parameter, so the two probably mean the same thing: Flight. Rather than adding a private constant in each repository, I'll use the existing TransactionType enum from Admin.DataTypes.DataKinds, cast to int, so both files point at one definition.

I'll need that using in both files and will update both comments to say Flight. What I still need to check is that TransactionType.Flight really has the value 1. If it doesn't, the procedure would quietly filter on a different type. The parameter stays Int32, so the call is otherwise unchanged. A test should confirm that (int)TransactionType.Flight is 1 and that the repository sends that value.